The agent-commission data access code no longer fits the data layer it runs on. Every integer parameter is declared as `DataType.Int32`, and at least one boolean filter uses `DataType.Bool`. These member names no longer match the `DataType` members the data layer provides, so the code does not build. This covers agent ids, commission types, customer/contact ids, area managers and document ids, plus similar calls in sales and warehouse code. I want every parameter declared with the type names the data layer actually offers. Parameter names, values and what each query returns must stay exactly as they are.

These extension methods on `EDIAbstractFactoryBase` each build a `DataParameters` set or a single `DataParameter` and ask the factory for an entity: `ProvvigioneAgente` lists, `DettaglioAgenti` or `CapoAreaAgente`. Ids, commission-type enums and the optional second agent and area managers are declared with `DataType.Int32`. `isContatto` and `gestioneAgentiinTesta` use `DataType.Boolean`, and the remaining fields use `String` and `Decimal`. The logic itself is fine. `isContatto` is true only when `tipoAnagrafica` is `TipoAnagrafica.Contatto`, and each method ends with a single call to the factory. The only problem is the type tag.

The cause is probably that the `DataType` enumeration now exposes a plain `Int` member instead of `Int32`. The sales filter code likewise has to move from `DataType.Bool` to `DataType.Boolean`. I still need to confirm in the data layer that `Int` carries the same 32-bit integer meaning that `Int32` did. If it mapped to a different provider type, the stored procedures and SQL with `@IdAgente`-style parameters could behave differently.

The direct fix is to use `DataType.Int` wherever `DataType.Int32` appears and `DataType.Boolean` wherever `DataType.Bool` appears. I considered a local alias or a helper that hides the type choice, since the same pattern repeats dozens of times. That would add an indirection that only exists to paper over a rename. A library enum cannot be given an extra member from here anyway, and a cast from a number would make the intent harder to read. A plain rename keeps each call self-explanatory and consistent with the `Boolean`, `String`, `Decimal` and `Date` members the code already uses.

There are a few edge cases. `tipoProvvigioneAgente1` and `tipoProvvigioneAgente2` are passed as enum values, and the comment says their numeric value reaches the source as an integer. That only holds if `Int` converts enums the same way `Int32` did, so it still needs a look. The comment itself still talks about Int32 as a concept, which remains accurate and can stay. The same applies to `TipoControlloDisponibilita.ConfermatoONonConfermato` in the warehouse code, which is also passed without an explicit cast. Parameter names must not change. That includes the casing differences, such as `IdAgente` in `CapoArea` versus `idAgente` elsewhere, and `idDocumento` in `GetDettaglioAgenti`, because the sources match on them.

The rename is not local to this file. The commission calculation builds `par`, `par1` and `par2`, and adds `IdAgente2`, `CapoArea1` and `CapoArea2` only when the caller supplied them. The sales filter adds `Emesso` only when `StatoEmissione` is 0 or 1, and adds agent and area-manager filters only when nonzero. The warehouse availability calls pass `@TipoDocumento`, `@IdDocumento`, `@InternalCall` and `@TipoArticoloProduzione`. All of these need the same treatment, and I'll search the whole solution for remaining `Int32` and `Bool` uses so the build is clean everywhere.

A test should pin down that each method still produces the same parameter names, in the same order, with the same values, now tagged `DataType.Int` for integers. It should check that `isContatto` is true only for `Contatto`. It should also cover the conditional parameters: they still appear only when supplied or nonzero. Finally, one call with a commission-type enum should confirm that the source receives its numeric value.